The speed-extraction tree node builds its extraction graph node as a `SpeedExtractionNodeGraphNode`. The related tree-node factories across the DMS configurator use the same kind of graph-node classes. Those classes are being renamed to consistent, domain-oriented names. This node should use the new graph-node type for speed extractions so it still compiles and matches its neighbours.

Right now, when `graphNode.ConfigurationObject.Extraction` is non-null, the constructor asks `ConfiguratorGraphFactory.GetNode` for the extraction's graph node. It supplies a lambda that builds a `SpeedExtractionNodeGraphNode` when one is needed. It then wraps the result in a `DmsXtranSpeedExtractionTreeNode` whose `Parent` is this node. The graph-node types are being renamed across the configurator, so this lambda has to name the new speed-extraction graph node, `XtranSpeedExtractionGraphNode`. Sibling sites get the same treatment: position extraction moves to `XtranPositionExtractionGraphNode`, and frequency domain moves to `FrequencyDomainExtractionGraphNode`.

This is a type-reference swap only. The null guard, the readonly `_extractionNode` field and the direct `Parent` assignment stay as they are. I still need to check a few things. The renamed class should keep a constructor that takes the extraction object. Any registrations or type checks elsewhere that mention the old name should be updated too. A test should confirm that a block with an extraction produces a child tree node whose graph node is the renamed type, and that a block without one produces no child.